The DoorsRoomSleepAndFog test picks a door that may sit right next to other modules. When the player is then made to walk up to that door, a nearby module can get in the way and the test becomes unreliable. The test also assumes which side of the door the room lies on. It should pick a door that is clear of other modules and place the player on the side the test actually intends.

Right now the test takes the first entry in Entrance.spaceshipDoors that joins two rooms which both have a roomCore. It calls the room the single connected room that isn't Entrance. The facing direction comes from the sign of the room's centeredPosition in the door's local x, and the comment says this is the entrance side. That ties the test to doors of the entrance only. It ignores whatever else is built around the door, so Reach(door) can collide with or target a neighbouring module. It also trusts centeredPosition to fall on the correct side of the door's local axis, which probably fails for rooms with irregular shapes.

So I'll search every ModuleDoor in the scene instead. I keep doors that join two cored rooms and have no non-door Constructable within 3 units, and I prefer entrance doors by ordering on whether ConnectedRooms contains Entrance. A door away from the entrance is allowed because an entrance door may not pass the 3-unit check. For that case I take the room with Last(r => r != Entrance), since both rooms then differ from Entrance and Single would throw. To get the facing, I ask RoomManager.GetRoomThatContains for a point two units along door.transform.right and compare the result with room. If that point is in the room, side is 1 and the player looks toward the room, coming from the other side. Checking the room directly avoids trusting centeredPosition. The 3-unit radius is a heuristic, and the test should still fail clearly through First() if no door qualifies.